The Y-route scan decides which sites and own companies to check by looking at whether the company was entered by number. It should instead check only the companies that appear in the imported CSV company list. Companies that are not in that list are being scanned wrongly, and companies that are in it can be skipped.

The scan currently builds groupConstructionAndTreeList by dropping every ConstructionAndTree entry whose ContractorInputNumberFlag is set. Inside each site, it keeps only the tree rows where OwnInputNumberFlag is false. Those flags describe how an ID was entered. They don't tell me whether the company is one we actually have CSV data for. So a site can be included or dropped for a reason that has nothing to do with the target set.

csvCompanyIdList already exists in this method, so I'll use it for both filters: membership of ConstructionCsvData.ContractorCcusCompanyId at the site level, and membership of OwnCcusCompanyId at the tree level. The Distinct step that follows stays as it is. The comment above the loop still talks about "entered by number", so I should reword it.

A few edge cases need a look. Null or empty IDs will just fail Contains. How csvCompanyIdList is built should be checked for matching case and whitespace. A test should pin two things down. A site whose contractor is outside the list is skipped even when its flag is false. A site inside the list is scanned even when its flag is true.